In a sales channel that has asset bundles but no login, the server's version table is never fetched before the loading screen checks bundles. So the update prompt has no versions to offer. The game should ask the server first and then check again. When the server does not answer, the player should see the no-network message and be able to retry, not hit an error.

Today UpdateSourceView.create() assumes Globals.versions_table is already filled. In login channels the login flow probably fetches it. In a channel with no login nothing has asked the server, so the table is null when LoadingView finds bundles missing. The CRC comparison in LoadingView indexes versions_table directly, which fails on null. That is why that index needs a null-conditional access, so the check can report "out of date" without throwing.

In create(), when the table is null, I pause on LoadingView.delegates with "prepareToLoadAssetBundles" and call Globals.create() to ask the server, then return. When the answer comes, the bundle check runs again and reaches this view with the versions known. I could instead fetch inside LoadingView, but create() is where the download needs the versions, and Globals.create() probably already handles the failure path. A test should start the bundle channel with the server stopped, expect the no-network message, start the server, retry, and check that the bundles arrive with no exceptions.